Closing a mini-game is written out three times in Character_handler: once when the turn ends with a puzzle still on screen, and once each for the lost and won outcomes. The copies already differ in order, since the won path returns player controls later than the others. Teardown should live in one place so the three exits stay in step, while each outcome keeps its current follow-up of penalty, pool return or side effects.

Right now three places tear down a puzzle by hand. They destroy the object found by `gamename`, disable `cam`, re-enable the camera on "Main Camera" and call `EnablePlayerControls()`. The first place is the end-of-turn path, guarded by `cam != null && cam.enabled`. The other two are the LOST and WON cases of the outcome switch. In the WON case `EnablePlayerControls()` runs after `fixed_hazards++` and not straight after the camera swap. That harmless drift is exactly the kind of thing that grows into a real bug once someone edits one copy and forgets the others.

I'll pull the four statements into a private `ClosePuzzle()` method and call it from all three spots. I'm not folding the outcome-specific work into it: the `ApplyAPPenalty` coroutine, the hazard pool return, `actionTarget.SetActive(false)` and `RandomiseSideEffects` differ per branch and belong with the outcome. On the end-of-turn path, the `cam != null && cam.enabled` guard stays at the call site and is not moved into the method, because the outcome branches don't check it today and I don't want to change their behaviour. In the WON branch, controls now come back before `fixed_hazards` is incremented. Nothing between those two statements seems to depend on input state, so the move should be harmless, though it's worth a glance.

A test should confirm that each exit destroys the mini-game and re-enables the main camera, disables `cam`, and re-enables player controls. It should also check that a win still increments `fixed_hazards` and returns exactly one hazard to the pool, and that a loss still starts `ApplyAPPenalty`.